The shop test that checks background loading does not reliably enforce its 2000 ms limit. It relies on the shared task pool, so it can fail spuriously or block past the limit. It should measure only how long the load itself takes, so a real regression shows up and a busy runner does not.

The test currently wraps shop.LoadGameInBackground in Task.Run and calls Wait(2000) on it, asserting it finishes in time. That has two problems. First, if pool threads are busy, the work can sit in the queue, so the wait measures queueing delay along with the load. Second, Wait may run a task that has not started yet directly on the test thread. The timeout then does not apply, and a slow load blocks the test instead of failing it. Either way, the message "loading in the background holds up the frame" can be wrong.

I'll start a dedicated Thread with IsBackground set and use Join(2000). That gives the call its own thread right away, and the wait stays a real bounded wait. If the load hangs, the background flag means the thread will not keep the process alive. The using directive changes from System.Threading.Tasks to System.Threading. LoadGameInBackground probably has a void, parameterless signature that fits ThreadStart, which I should confirm. Everything after the wait stays the same: Engine.Settle, the scene name assertion, and LaunchGame.